The firmware-upgrade pack reader puts the result of reading the next pack into a temporary variable and then returns that variable, which adds noise for no gain. Part of a wider cleanup of redundant locals and casts, it should return the read directly with identical behaviour.

The method reads up to PER_PACK_BYTE_SIZE bytes from _binaryReader, assigns them to receiveBytes, and returns that variable. It sits inside a try block with a catch for Exception after a debug log of the separation index. The local adds nothing: it is not logged, inspected or changed before the return. Returning the ReadBytes call directly removes it. The existing comment still holds. ReadBytes gives a short array on the last partial pack and an empty array once the stream is exhausted, and that empty pack is what ends the serial transfer. Returning the call directly keeps both cases exactly as they are.

Exceptions from ReadBytes still reach the same catch block, because the call stays inside the try. Nothing else in this method needs to change. A test would check three things: a full pack comes back with PER_PACK_BYTE_SIZE bytes, the final partial pack comes back short, and the read after the end comes back as a zero-length array rather than null.